On the standard production batch screen, the optimization type column should show the localized name for each kind of optimization: normal, preliminary, transom and patch. Today its display text is worked out against an `OptimizationType` enum that probably is not the one the batch rows carry. That can give the wrong label or "-". The column should map the client's own optimization type values.

The grid's custom display handler casts `e.Value` to `OptimizationType` and switches on the members `Normal`, `Preliminary`, `Transom` and `Patch`. Any other value falls through to "-". Which enum that name means depends on the file's imports. It probably comes from one of the ProductionScheduling or StandardOrder namespaces. The enum the screen should use is the client one in `Fentavan.iShare.Client.Forms.Optimization.Enums`, whose members are `OptimizationTypeNormal`, `OptimizationTypePreliminary`, `OptimizationTypeTransom` and `OptimizationTypePatch`. If the two enums number their members differently, the cast silently picks the wrong label. It also makes the bare name fragile if both namespaces are ever imported together.

I will add a using alias so that `OptimizationType` in this file means the client enum. Then I will switch on its members by their own names. An alias is cleaner than fully qualifying every arm, and it leaves the other imports alone. The localization keys stay the same, so no resource work is needed. The fallback for unlisted values stays "-". I still need to check whether anything else in the file uses `OptimizationType` with the old enum's meaning, because the alias will now redirect it. A test should feed each of the four client enum values through the handler and check the matching localized key. It should also check that an out-of-range value yields "-".